The panel-navigation methods in MainMneuPanel use a misspelled local, `currentpanell`, for the panel index that decides whether the left and right arrow buttons show. Give it a correctly spelled name as part of the wider typo cleanup. Navigation must behave exactly as before.

In both the next-panel and previous-panel handlers, the code first calls `scroll.GoToNextPanel()` or `scroll.GoToPreviousPanel()`. It then stores `scroll.CurrentPanel` plus or minus one in `currentpanell`. It shows `rightButton` when that value is below 2 and `leftButton` when it is above 0. The only problem is the misspelled name. I will rename it to `currentPanel` in both methods. Other files are getting the same treatment, such as `OnListEmtyAction` and `_endtPoint`.

It is a method-local variable, so nothing outside these two methods refers to it and no serialized data changes. I will leave the +1 and -1 offsets and the comparisons alone. It is unclear whether `CurrentPanel` already reflects the move at that point, which could make the offset wrong. That needs a separate look, not a silent change inside a rename. I also will not touch the misspelled class name or method names like `gotoprevPannel`. Scenes probably bind them through inspector events, and renaming those could break the wiring. There is no new behaviour to test. It only needs to compile, and the arrows should toggle as before.